A member's activity feed only shows the newest item of a day's merged track. If someone joins 部落一 and then 部落二 on the same day, the stored track holds both clubs, but the feed line reads "加入了部落 部落二" and 部落一 is dropped. The feed should list every item in a merged track, newest first, separated by "，". This should hold for every application that merges a day's entries into one track, including club joins, activity creation and new friendships, each with its own sentence wording. Without this, the feed under-reports what the member actually did.

Today's tracks are kept one row per user and application per day. Each new item is prepended to TrackContent as id/title pairs joined by "#####". The test already asserts this with the club content "2#####部落二#####1#####部落一". The feed text builder appears to read only the leading pair, which is why the club line carries just 部落二. The data is complete, so the fault is in rendering, not in storage. I don't want to change how AppendTodayTrack writes rows.

The fix is to split the content into pairs and build one link per pair, keeping stored order so the newest item comes first. The links are joined with the full-width comma "，". Wording differs per application. Clubs and activity creation put the links after a verb phrase, as in "加入了部落 …" and "发起了活动 …". Friendships put them inside the sentence, as in "和 … 成为了好友", and friend links point to /Home/Default.aspx?uid=…. So each application's template needs a slot where the joined links go, not a fixed prefix. A single item must still render exactly as before. The "报名参加了活动 活动四" line comes from UpdateTodayTrack and should keep showing only 活动四. I should confirm that path replaces the content rather than merging it. I should also decide what to do with malformed content that has an odd number of pieces: skip the trailing piece rather than throw.

To cover this, the unit test adds two ActivityApplication appends ("5/活动五", "6/活动六") and two FriendApplication appends ("f1/好友一", "f2/好友二"). The short sleeps between groups keep the newest-first feed order stable. The expected feed becomes six entries: vote, activity signup, friends, created activities, clubs, then 修改了基本资料. The fullname and userId checks move from feed[3] to feed[5]. Feed(a, 2) should still return 2 items. The test compares HtmlDecode of each text, so the escaping of titles has to survive the join.

The extra tracks also change the points. GrandTotalMark and TodayMark are expected to go from 4 to 5, even though two more applications now log items. I need to check the mark rule to see which of these calls award a point before I rely on that number. The assertion should pin the result of that rule, not an assumption about it.